On Linux under Mono, the Form9 command that turns a selected extract image into a black-and-white 1-bit copy does not do its job. The copy it saves over the original is still a 32-bit image, so the extract keeps its full colour depth and size. Users should get the same 1-bit, black-and-white result they get on Windows, with light pixels white and dark pixels black, from whatever image format the extract has. The conversion should also read the image from its file, not rely on the clipboard handing it back unchanged.

Today Form9 puts the selected image on the clipboard and builds OriginalImage from Clipboard.GetImage(). It then calls OriginalImage.Clone with the full rectangle and Imaging.PixelFormat.Format1bppIndexed and saves that under the same name. On Windows, GDI+ does the reduction. Mono's libgdiplus ignores the requested format and returns a 32-bit copy, so nothing is reduced. Going through the clipboard is also an extra round trip that may not keep the bitmap intact under Mono, so I will build the Bitmap straight from the file path, with the backslashes replaced as the Image.FromFile call already does.

I will do the conversion myself in the Estratti module, which already holds the helpers Form9 needs. The code suggests two other routes, and both fail. Graphics.FromImage does not work on an indexed bitmap. SetPixel is refused on indexed formats, and GetPixel is slow. So I lock the source as Format32bppArgb, which covers any input format, and copy out its bytes, honouring Stride. Each pixel's bytes are blue, green, red, so I build the colour from P+2, P+1 and P. A pixel becomes white (palette entry 1) when Color.GetBrightness() is at least 0.5, and black otherwise. Alpha is ignored. A new Format1bppIndexed bitmap probably starts with a black/white palette. I take that as given rather than writing one, but it still needs a check under libgdiplus. The target bits are packed most significant bit first into a zeroed buffer sized by the target Stride. Widths that are not a multiple of 8 then leave the padding bits at zero.

A test should open Form9 on an extract whose image is a small PNG, for example 20x10, run the conversion, and reload the file. It should pin down that the pixel format is Format1bppIndexed, that the size is unchanged, and that a light pixel comes back white and a dark one black.